Players on a newer client are still shown the forced "CẬP NHẬT" update popup. For example, a 1.1 client gets it when the required versions are 1.0.9 and 2.0. Only clients that are actually below the required versions should be forced to update.

Today the force-update check only runs when `supported_versions` and `under_review_versions` are both present. It counts its loop length from `under_review_versions` but reads `is_require_upgrade[z]` inside the loop. If the config lists fewer review entries than required ones, some required versions are never checked. If it lists more, the index runs past the required list. The comparison is also wrong. It strips the dots and parses the result as an int, so "1.1" becomes 11 and "1.0.9" becomes 109. That makes 1.1 look older, and `forceDownload` stays true.

I will base both the guard and the length count on `is_require_upgrade`, and compare `System.Version` values instead of flattened ints. `Version` compares each component in order. It does throw on a single-part string like "1", so I should check that config values and `clientVersion` always contain a dot. The file may also need `using System` for `Version`. The test should use client 1.1 with required versions 1.0.9 and 2.0, and a review list of a different length from the required one. It should then check that no update popup appears.